The example host scene demonstrates the debug menu, a translation and a storage round trip, but never shows a licence check or an in-app purchase. Anyone using it as a reference cannot see how those results reach the game. The scene should also run a licence check and a purchase and print each outcome before exiting.

Right now the host creates the singletons and the debug menu and runs frames. It holds Alt+D, clicks a button and prints what the menu draws. It prints a translation, then saves, loads and clears storage. After that it clicks Exit and loops until `EngineHost.QuitRequested`. The licence and purchase bridges are never touched, so the example says nothing about them. I want to put both after the storage block, before Exit, so the existing output order stays the same. The licence result arrives through `SM_ZirconiaManager.OnLicenseCheckedEvent`. That callback probably needs a live `SM_ZirconiaManager` component to receive it, so I create a GameObject with one first. I assign the handler before calling `SM_ZirconiaBinding.CheckLicense`. On refusal I print `GetError()` so the reason is visible.

For the purchase I use `ChinaTelecomRealManager.Instance.PurchaseProduct` with a callback that prints the product id and whether it was paid. The new bridge tests show the answer only after `EngineHost.RunFrame`. So I run one frame before clicking Exit; otherwise the line may never print. The header comment should also mention the licence check and the purchase. Those tests already pin down the unpaid answer and the refusal while a purchase is pending, so this example only needs to run cleanly.